When the e-Boks window finds the configured proxy server value invalid, its error dialog pairs message 1023 with text 2009 as the second line. That text is the wrong entry for this error. The dialog should show the intended follow-up line 1009, so users get the correct guidance before the window closes.

In the EBoks setup path, if the ProxyServer configuration is invalid, the code shows a MessageBox. The message is GetLocalText("1023"), then a newline, then GetLocalText("2009"), with the title from "1000". It then logs the bad requestUrl and closes the window. The error icon, the title, the log line and the Close call are all correct. Only the second localized line is wrong. I am probably looking at a mistyped key: 2009 instead of 1009. Another error dialog elsewhere (attachDKAL) also ends its message with GetLocalText("1009"), so 1009 seems to be the standard closing line for errors.

I change only that one key and leave the rest of the branch alone. Before finalizing, I still need to check the language resources. I want to confirm that 1009 exists in each language and reads sensibly after 1023. A test should set an invalid ProxyServer and confirm that the dialog text ends with the 1009 string, not the 2009 string.